Several endpoints trust values the client sends when they work out whose data and which files to touch. The pending-document lookup takes the organisation id from the request body, so a caller can ask for another organisation's records. The import actions open whatever file path arrives in `fileUrl`, and the history-data listing builds a folder from `examinationType`, `setupId` and `employeeCode` without checking where it ends up. These endpoints should only ever reach the signed-in user's own organisation and that organisation's content folder.

Right now the pending-document handler deserialises the body and reads both `Id` and `OrgId` from it, then passes that `OrgId` to `GetProviderDocumentUploadAndExaminationPending`. The session already carries `SecuritySession.UserProfile.OrgId`, and the other actions use it, so I'll take the org from the session and stop reading it from the body. A client that still sends `OrgId` is simply ignored.

In the two import branches that take an existing file, `filePath = fileUrl` is used as given. That value goes to `File.Exists` in one action and to `ExportToExcelCommon.ReadExcelDataSet` in the other. I don't want to just prefix a base folder, because a value containing `..` or an absolute path could still land elsewhere. So I'll normalise `fileUrl` with `Path.GetFullPath` and pass it through a combine-within-directory helper, `CombineWithinDirectory`, rooted at `wwwroot/Content/<orgId>` under the current directory. The helper should only hand back a path that stays inside that root. The history-data directory needs the same treatment: its root is `Content/<orgId>/HistoryData` under `env.WebRootPath`, and the three request-derived segments get combined beneath it. I still need to check whether this helper already exists somewhere in the controller or has to be written. I also need to check how it rejects a path, whether by throwing or by returning something the later `File.Exists` or `Directory.Exists` checks handle. The first action's "File not found" reply only helps if it doesn't throw.

I also need to confirm that legitimate `fileUrl` values really sit under the current directory's `wwwroot/Content/<orgId>`, since `Path.GetFullPath` resolves relative paths against the process working directory. Tests should pin down four things. A body `OrgId` that differs from the session org has no effect. A `fileUrl` inside the org's folder still imports. A `fileUrl` pointing outside that folder, or into another org's folder, is refused. An `employeeCode` containing `..` cannot move the history folder out of `HistoryData`.